When printing is turned off in the totem configuration but a printer object still exists and is disconnected (for example, a network printer nobody is listening on), the totem shows the "printer not connected" warning and issues no ticket (senha). With printing disabled, the printer's state should not matter. The customer should get the senha and the QR code screen.

The guard before building the QR code mixes && and || without parentheses. Because && binds tighter, it reads as "printing enabled and type not None and Printer is null" OR "Printer exists and VerifyConnection() returns false". The second half ignores ImpressaoHabilitada and tipoImpressora entirely. So a printer that was set up but is now unreachable triggers AvisoImpressoraNaoConectada and the early return even when printing is off. The fix is to wrap the two printer-state checks in parentheses so both depend on printing being enabled and a real printer type. I keep the Printer != null check before awaiting VerifyConnection(), because awaiting a null-conditional result on a null Printer would fail.

I also drop the using on exibirQrCode. That disposes the QRCodeSeqHelper as soon as the enclosing block ends. The helper probably keeps working after that, running the timed QR display and printing, so disposing it early can cut that short. Once this path actually reaches the helper, it matters. I still need to check where the helper's resources get released instead. The test should set an ESC_POS printer that is unreachable while printing stays disabled, touch the normal button, and assert that the QR code or popup appears with no "não está conectada" text.